Some terminal tests in the UMX client suite do not finish cleanly. They call the client's Connect directly from the test method, and xunit captures its synchronization context. The client's background workers (match polling, door polling, heart beat) run until Disconnect. xunit waits for every operation started under its context before it disposes the test, so teardown can block or hang. All tests that connect should do it in a way that leaves xunit's context out of those workers. Then the suite runs to completion reliably.

The connection tests call _client.Connect straight from the test body, with various flag combinations. One uses no arguments, others pass (false, false) or (false, false, true). The worker loops the client starts therefore begin while xunit's SynchronizationContext is current. xunit tracks operations started under that context and waits for them before Dispose. Those workers only stop on Disconnect, which probably runs in teardown, so the two wait on each other and the test hangs.

I don't want to alter the client itself, since running workers until Disconnect is its intended behaviour. The fix belongs in the shared test base class. I am adding a protected Connect(matchPolling, doorPolling, heartBeatOn) helper there. It clears the current SynchronizationContext and then forwards to _client.Connect. Every test in this file then calls it instead of the client directly. The first test passes (true, true) explicitly, so it keeps both polling flags on. Where the client's defaults matter I have to keep the flags exactly. The heart-beat tests still pass (false, false, true). The tests that passed (false, false) can call Connect() with no arguments, because the helper defaults all three flags to false. Tests in other classes, such as the new store tests, should go through the same helper.

Any client created inside a test still connects with the raw call, because the helper only wraps _client. An example is the `other` client in the lock test, and those clients probably start workers too. I will check whether those need the same treatment. As a check, the existing tests should now reach Dispose without stalling, including the door-polling and heart-beat ones. Their assertions on mode, lock ownership and timeouts must stay unchanged.